Selections made in SolidWorks on the RENNETOR model document never reach the simulation side. The selection handler can hook the part or assembly selection notifications, but nothing outside it can switch them on, so picks in the viewport go unnoticed. The add-in needs these events attached once it creates the selection handler, so that a user's picks are passed to the simulation desktop.

SelectionHandler has an AttachSelectionEvents method that casts _rennetorModelDoc to PartDoc or AssemblyDoc and subscribes ClearSelectionEventHandler and SelectEventHandler to ClearSelectionsNotify and NewSelectionNotify. A boolean flag keeps it from subscribing twice, and DetachSelectionEvents removes the handlers and clears the flag. The method is private, though, so the add-in side cannot call it when it builds the handler, and picks in SolidWorks never get forwarded. I'm making AttachSelectionEvents internal so the SwAddin partial class can call it right after it creates the handler. I prefer that to attaching inside the constructor, because the add-in then decides when the document is ready.

The flag also changes from a private field declared in this file to _SelectionEventsAttached. The declaration probably moves to another part of the partial class, so I need to confirm it exists there and that nothing still uses the old name. The guard has to keep working: a second attach must not subscribe again, and a detach without an attach must do nothing. A test should check that calling attach twice gives one notification per pick, and that after a detach no notifications arrive.